Parental control (TCP-5C) exists in the service but is permanently off. No category provider is registered and intelligence is hard-disabled, so every destination comes back "Unknown" and nothing can be blocked by category. The service already ships a local catalog of hosts and IPs mapped to category ids beside its binaries. It should classify against that catalog and turn parental control on when the catalog has entries. The startup line should report the state.

Today the service startup creates a `CategoryProviderRegistry` with nothing registered and builds `CategoryIntelligenceOptions` with `Enabled = false`. The category cache, evidence source and classification rules are all wired up, but they have no input. A profile that blocks "gambling" can be saved and activated, yet `CheckDestinationAsync` still returns "Unknown" and a parental block is refused. The console line hardcodes "DEFAULT OFF — no provider configured". What is missing is a provider plus the decision to enable.

I plan to load the catalog through a static helper on `StartupScope`. It reads the catalog JSON from the application base directory and falls back to an empty catalog if the file is missing or unreadable. I then register a `LocalCatalogCategoryProvider` over that catalog and set `Enabled` to whether the catalog has any entries. This keeps the fail-open posture: with no catalog, the feature stays off exactly as before. The startup message switches on the same condition, reporting ON with the entry count, or the old ready/off text. I am not adding a separate config flag, because having a shipped catalog is itself the signal for operator intent.

The existing insight test asserts that the feature is disabled and the result is "Unknown", so it has to go. A new service-level test should:
- activate a gambling profile;
- see `Enabled` true;
- get "Block" for a catalogued host and a catalogued IP, and "Allow" for a non-gambling host;
- check that findings appear.

Off Windows, a block by IP should be held as a ParentalControl rule with port 0 and protocol ANY. A block by host should fail with the driver-required error.